The tests check which car is being driven by walking the children of the car mesh, and each test file has its own copy of that logic. In the restart test, the old checks could pass even if two cars were shown at once. I want one shared check that reports exactly which car or cars are visible, so that a bad car swap fails the test.

Right now RestartTests has a CarUnder helper that returns the first active child of Game.Car.CarMesh.transform whose name starts with a given prefix. CarsTests has a Driven helper that returns the name of the first active child. Both stop at the first match. So if the driving-course car and a car other than the city car were both active, the pair of NotNull/Null checks would miss it whatever the order of the children, and Driven would hide the second car entirely. I'll move a single Driven into the shared Play class. It collects every active child's name and joins them with "+", or returns null if none is active. That way one Assert.Equal pins down both which car is shown and that it is the only one.

The exact names matter. The course car is instantiated, so it is named "DrivingCourseCar(Clone)", while the city car stays "CityCar". I'm inferring this from how Unity names instantiated objects, so it probably needs checking against the scene. The test should assert the full string before and after FinishLevel. CarsTests should switch to Play.Driven and drop its local helper.